The template-info and campaign-listing parsing code in the MailChimp wrapper is hard to read. In the default-content loop, the variable named as the dictionary key holds the section's content, and the one named as the value holds the raw property text. `tempkey` turns out to be the section name. The campaign loops also build each item in a throwaway variable named `c`. Anyone maintaining this code can easily misread what goes into `DefaultContent`. The names should say what they hold, and the code should read cleanly. What callers get back must not change: the same keys, values, campaigns and failure behaviour.

Right now, for each property token in the default-content loop, `dictValue` holds the whole JSON text of the property. `dictKey` ends up with the last value from `trx.Values()`, which is the section's content. `tempkey` holds the text before the first colon with its quotes trimmed, which is the section name. The `Add` call therefore passes `tempkey` as the key and `dictKey` as the value. The behaviour is correct, but every name points the wrong way. I am renaming them to `propertyText`, `content` and `sectionName`, and the loop variable to `value`. Then the `Add(sectionName, content)` call reads as what it does. The sibling `TemplateInfo` fields and other parsers are getting the same kind of cleanup, such as `sourceValue`/`previewValue` and `timestamp`/`infoChanged`. This fits with those.

I am only renaming here, not restructuring. It is tempting to replace the colon split with the JProperty name, or to guard against duplicate keys. Both would change behaviour. A section name containing a colon, or a repeated key that makes `Add` throw into the outer catch, would be handled differently, and the comments describe those outcomes as they are now. I am leaving those alone and keeping the empty catch around the split.

In both campaign-listing methods, I am passing the new `CampaignsDataItem` straight to `campaigns.Add` instead of going through `c`. The constructor arguments, the case-insensitive `Enum.Parse` of the status, and the `SegmentOpts` initializer stay exactly as they are. An unknown status still throws and aborts the listing. A test should pin down that a template response yields the same `DefaultContent` pairs, with the section name as the key and the content as the value. It should also check that the campaign listings return the same items and total as before.